The structure-info page of the project wizard, which holds the 砼 and 砌体 material tables, keeps its own copies of the tables and writes them straight to the data services. The rest of the project settings never sees them. An Excel import does not record which sheets it came from. Resetting the project leaves the old material formula map in place. Export writes whatever the page holds, and the file is not opened afterwards. The page should work through the shared project info, so every screen, the saved settings and the exported file agree on the same tables.

Right now the page drives everything through its two child view models and their data services. Add and delete call AddTcl/AddQtcl and DeleteTcl/DeleteQtcl. Import reads rows with ImportTcl/ImportQtcl, hands them to SaveToProjectData and reloads through InitData. Recovery confirms with a MessageBox, saves empty collections and reloads. Save calls TclViewModel.SaveData and QtclDataService.Save. InitData fills TList from TclDataService.GetTcl and reloads the 砌体 service. None of this touches IProjInfoManager.ProjectInfo, so its TclList, QtclList, sjjcs and MaterialFormulaMap stay out of step with the page. That is the root of the complaint.

My plan is to import IProjInfoManager on this view model and make the project info the meeting point. InitData will call GetData on both child view models and on the mapping view model. It then runs TClLogic.Analyse on the loaded Scheme and TList, so the analysis sees the loaded data, and assigns TList and QTList to ProjectInfo.TclList/QtclList. Sharing the same collection instances, rather than copying, means later row edits show up in the project lists without any sync step. That sharing is also why add and delete can simply add to or remove from TList/QTList directly. The 砌体 delete gets the same null-selection guard the 砼 delete already has, so deleting with nothing selected does nothing in either table.

For import, I clear sjjcs, TclList and QtclList first, so the import replaces rather than merges. Then the shared PersistentControlViewModel records the workbook's sheet names, joined by ';' into one string, as a single data set. NpoiTool.Import fills the project info's tables, and ExcelAddProjectStructInfo writes them into the project settings. Each persistence step is followed by WaitForCompletion, because the struct-info step reads what the previous one wrote. Today those steps complete on return, so the waits are cheap, and the ordering stays explicit if that changes. ExcelAddProjectStructInfo skips a list that is null, and ProjectWizardSaveAction falls back to the table's own list when the project info's is null, so a half-finished import does not feed a null into SaveToProjectData.

Recovery switches to InfoView, and I require both the ShowDialog result and DialogResult to be true before resetting. The reset clears both child view models; I still need to check that TclViewModel and QtclViewModel expose a Clear that does what I expect. It then puts a fresh MateriaFormulaMapCPViewModel into the adapter and assigns the same instance to ProjectInfo.MaterialFormulaMap, so stored and in-memory maps agree. Finally it nulls the lists and rebuilds the defaults through ExcelAddProjectStructInfo with the selected node's ProjectUnique. That overload currently works on the current project and ignores the argument, which is probably fine for the wizard, but I should keep it in mind. This page's Clear also drops TclViewModel.Scheme and RelationPerplan, since they belong to the emptied table.

Save goes through ProjectWizardSaveAction. It takes the project info's lists, which are the tables' lists or anything imported since, shows them in the tables and persists them. Export goes through the Save helper, which reads the project info's lists and opens the file when IfOpenFile is set. With those changes the ObservableCollection and Linq usings are no longer needed here, while the Views and ProjectManager namespaces are.

A test should check that after InitData, ProjectInfo.TclList and QtclList are the very instances the tables hold. An import should set sjjcs to a single entry holding the ';'-joined sheet names and persist the workbook rows with no merging of old ones. After recovery, MaterialFormulaMap should be the same object the adapter stores. Delete with no selection should leave both tables untouched, and Clear should null Scheme and RelationPerplan.